When an annotation frame proxy is remapped, the copy keeps pointing at the original note. This happens whether the remap goes through evaluation contexts or through monikers, and whatever the remap delegate returns. After copying or remapping a drawing, annotation frames therefore stay tied to the old note. They should refer to the note the remap delegate gives, and the remap should fail when no replacement note exists.

Both TryCreateRemappedCopy overloads on this proxy check only whether noteMoniker is null. They then build a new EvaluatedAnnotationFrameProxy from that same moniker, and the existing comment says so plainly. The remap delegate is never called, so whatever mapping the caller provides has no effect. The copied frame stays bound to the source note in the old context.

For the context overload, I resolve noteMoniker against myOldContext to get the INote, pass it through remapDelegate, and cast the result to INote. From the new note I get a moniker with GetTargetMoniker(myNewContext). For the moniker overload, I pass noteMoniker straight to the RemapMoniker delegate and cast the result to IMoniker<INote>. In both overloads, any of these means failure through TryGetHelper.Failed: a null moniker, a failed resolve, a null delegate result, or a result of the wrong type. Falling back to the old moniker would bring the bug back silently.

Tests should check that the copy refers to the delegate's note, or to its moniker. They should also check that the method returns false when the delegate returns null or an object of the wrong type. Callers that relied on the old behaviour probably need a look.